The phone number setters on the contact entity (Preferred, Work, Fax, Mobile) use local names like `flag` and `num` that say nothing about what they hold. Anyone reading or debugging these setters has to trace each variable back to work out that one is "did we find an existing entry of this type" and the other is that entry's position in the list. The same opaque naming appears elsewhere in the codebase. I want these setters readable at a glance, with names that state intent, and with no change at all in how phone numbers are stored, replaced, removed or added.

Each of the four setters follows the same shape. It declares `bool flag = false`, calls `EnsureRecordLoaded()`, and if `Numbers?.Numbers` is not null, runs `FindIndex` with a lambda matching one `PhoneType`. The result goes into `num`. If `num` is not -1, a null value removes the entry at that position and a non-null value overwrites it. Then `flag` is set to true and `Contact.Phones` is repacked through `PackNumbers()`. After that block, if `flag` is still false and the value is not null, the value is appended and the phones are repacked again.

The logic is sound enough to follow once decoded, but the names work against the reader. `flag` could mean anything. It actually records that a matching entry existed and was handled, so the later append is skipped. `num` reads like a phone number in a class that is all about phone numbers, and it is really a list index. I am renaming them to `found` and `index` in all four setters. Those two words are exactly what the later checks ask: "if not found, add" and "remove at index".

The four setters are near-identical, and the obvious alternative is to fold them into one shared routine parameterised by `PhoneType`. I am deliberately not doing that here. Collapsing them changes the structure of the code, which would need a closer review of whether the four really are identical in every detail, including the getters I am not touching. A pure rename is trivially reviewable. A reader can confirm that nothing but identifiers moved, and the same approach is being applied to similarly named locals in other files, such as the connection-ownership and template-saving code. Deduplication can come later as its own step with its own scrutiny.

Since this is a rename only, behaviour is unchanged in every case, including the awkward ones. The comment on the Preferred setter already notes that the `FindIndex` lambda reads `t.PhoneType` without a null check, so a null entry in the list throws. The fallback append also dereferences `Numbers.Numbers` directly. That probably matters if the outer null check was what skipped the search. Neither is addressed by renaming. Both deserve a separate look rather than being mixed into a change that should be obviously behaviour-neutral. I will keep the existing comments exactly as they are, so they continue to describe the code accurately.

Nothing outside these setters has to change. The variables are locals, so no callers, serialization or reflection can depend on their names. The lambda parameter `t` and the `PhoneData` type stay as they are. I only need to make sure each renamed identifier is replaced at every use inside its own setter, so none of them is left referring to an undeclared `flag` or `num`. The compiler will catch any miss.

Tests for these setters should pin down the current behaviour so the rename, and any later refactor, can be checked against it. For each phone type, assigning a value when a matching entry exists should replace it in place at the same position. Assigning null when one exists should remove it. Assigning a value when none exists should append it. Assigning null when none exists should leave the list untouched. In every case where the list changes, `Contact.Phones` should reflect the repacked numbers. Entries of other phone types should be left alone.